Editing a postpaid booth with an empty or non-numeric balance field fails silently. The dialog closes, nothing is saved, and the operator sees no message. The error only goes to the log. Prepaid booths already get the "data required" or "invalid data" prompts for the same input. Postpaid edits should be refused in the same visible way, with the same messages, before any save is attempted. Otherwise operators assume their description or name change was stored when it was not. Both places where a booth can be edited need this behaviour.

The edit handler here copies the dialog's values into m_objBooth. It then runs three balance checks only when rdprepaid is checked: empty text, a trial Convert.ToDecimal, and a negative value. Each check shows a MessageBox and returns. After that block, the handler assigns PrepaidBalance from Convert.ToDecimal of txtbalance.Text for every booth type. So a postpaid booth with an emptied or garbled balance reaches that conversion unguarded. The conversion throws, the surrounding handler catches and logs the exception, and the save never happens. The operator gets no feedback at all, which is the failure to fix.

One option is to skip the parse for postpaid booths and keep the stored balance. But PrepaidBalance is set unconditionally further down, and I'd rather not change what gets persisted for postpaid booths in this fix. The smaller change is to drop the rdprepaid.Checked guard so that the empty, parse and negative checks run for both booth types. Every input that used to throw at the later conversion is then caught first by a check that shows a message and returns. A postpaid booth now also has a negative balance refused with BalanceMessage1. That seems reasonable, since the value is stored the same way.

On edge cases: whitespace-only text passes the empty check. The trimmed text then fails the trial conversion, so it gets BalanceMessage1 rather than BalanceError. That is still a visible refusal. The null comparison after .Length can never help, but it does no harm, and I'll leave it alone. The comment about Convert.ToDecimal throwing on empty text and being logged no longer describes reachable behaviour, so it goes away.

The other booth edit handler, the one working on objbooth and dBalance, has the same prepaid-only guard and the same unguarded decimal.Parse afterwards. It needs the identical change so that both views behave the same. The tests should drive each view's edit entry point for a postpaid booth. The grid view's EditBooth would use Booth1, and AVB4's lblBooth_Edit would use Booth2. Each test sets a description, empties the balance, and accepts the dialog. It should assert that the message box caption is the DataRequired text and that ExtensionDescription in tblExtensions is still empty, which proves nothing was saved.